Three problems in the error handling and log-trimming code. Error handlers receive the event-args object instead of the actual exception. When an old log is trimmed, its last line goes missing. If trimming fails partway, the original log is still deleted and replaced by a half-written copy. Logs must survive a failed trim intact.

In the thread-exception path, `FOnError` gets a new `UnhandledExceptionEventArgs` built from `e` itself. Its `ExceptionObject` is therefore the event args, not the exception, and handlers that cast it will fail. Passing `e.Exception` fixes that. In the rewrite loop, each iteration reads the next line and then tests `sr.Peek() != -1`. When the last line has been read, the loop exits before writing it, so that line is dropped. I write the pending `line` after the loop, but only if it is non-empty, so a trailing empty line does not add a blank entry.

The bigger problem is the `finally` block. It deletes `fname` and moves the temp file into place even when an exception cut the copy short, which replaces a good log with a truncated one. I set a `completed` flag as the last step of the `try` and gate both the delete and the move on it. On failure the original log stays untouched. What happens to the leftover temp file in that case still needs a look. Tests should cover: the handler receives the real exception; the final line of a trimmed log is kept; and an exception mid-copy leaves the original file unchanged.